When a dispatch record is deleted, the ticket file is written to a tickets folder on the C: drive, and that folder path is written with backslashes. The path should use forward slashes in both deletion paths, consistent with how other paths are written elsewhere.

Both deletion flows in the Despacho namespace build a ticket name from "Ticket_Despacho_Eliminado" plus a timestamp. They set carpetaTicket to a verbatim string, C:\tickets\, then create the directory if it is missing before writing the file. The literal uses backslashes. On Windows, System.IO accepts either separator, so a path written with forward slashes still resolves to the same C: folder. That makes this a consistency change rather than a fix for a bad path.

I keep the literal inline and change only the separators, identically in both places, so the two flows stay in step. I am not pulling the path into a shared constant here. The trailing slash stays, because the file name is probably appended to it directly. The other files in the change probably use the same form, but I still need to check that. A test should confirm that both deletion flows still create the folder when it is missing and write the ticket file into it.